The ship's target-locking component no longer fits the rest of the codebase. The players' ship, target lock slots and scan data now use different names, so this component refers to things that no longer exist and will not build. Separately, when the crew drops the jump anchor, the ship leaves the sector, but any target locks it held stay in place and point at objects in the old sector. The component should work with the current ship, lock and scan types, and every lock should be released when the jump anchor is dropped.

Today the component gets the local scan component from `LocalPlayer.LocalPlayerShip` when cheats are off. It finds its owning ship with `GetComponentInParent<OwnShip>()`. It reads a slot's locked object through `TargetLock.Target` and the slot number through `LockIndex`, and it checks scan state through `orbitObject.ScanState.HasIdentity()`. The surrounding types have moved on. `PlayerControlledShip` is now the players' ship type and exposes `LocalPlayerShip`. `TargetLock` is a partial class whose state part keeps `TargetObject`, `PreviousTargetObject` and a `State` of type `TargetLockState`, which has only `Empty` and `Locked`. Identity now comes from a `HasIdentity` extension on `ScanFlags`, which checks the `Scanned` bit. The UI marker has already switched to `State is TargetLockState.Locked`. The old names are what break the build here.

Most of the work is a straight rename with no change in behaviour. Photon serialisation still sends the locked object's `NetworkId`, or -1 for an empty slot. Toggle and clear paths pass the slot's `Index` to `TryClearTargetLock`. `SetTargetLock` and `ClearTargetLock` still drop the cache entry for the old object before calling `Apply` or `Clear`. `IsTargetLockValidMissileTarget` still needs the `Locked` state and a non-null object. The angle-based missile target search and the first-valid-lock lookup return `TargetObject` where they used to return `Target`. I am not adding shims that map the old names onto the new ones. Other callers, such as the UI marker, have already moved to the new names, and a second spelling would only spread the split further.

The functional gap is the jump anchor. Dropping it takes the ship out of the sector, yet the locks survive. They keep references to orbit objects that are no longer relevant, and clone markers stay alive. `ClearLocks` already exists, so the simplest fix is a small `OnJumpAnchorDropped` that calls it. I prefer this to reacting to object despawns one at a time. Leaving the sector is a single event, and clearing everything there is easier to reason about than waiting for each target to vanish. I also keep the lock state owned by this component instead of having the jump code reach into the slots directly. The jump anchor code still has to call `OnJumpAnchorDropped`. I need to check where that event is raised and wire the call in, probably next to the existing `SubscribeToMasterLogic` setup.

There are a few edge cases. `ClearLocks` has to handle slots that are already empty without error, and I need to confirm it goes through `ClearTargetLock` so the target cache is also cleaned up. `ClearTargetLock` always destroys `TargetLockClone`, so I should check that this is safe on a slot that never had a clone. The drop should also be handled consistently between the owner and remote clients, because lock ids are synced through the stream.

The scan-change path keeps its rule: a lock survives a scan change only while the object still has an identity, which now means the `Scanned` flag is set. Anything else that still reads `ScanState` or `OwnShip` will fail to build the same way. Since other files are changing too, I need a project-wide search for the old names.

Tests should cover four things. After the anchor drops, every slot should be `Empty` with a null `TargetObject`, and no target cache entries should remain. The serialised ids should be -1 for empty slots and the `NetworkId` for locked ones. Toggling a lock on an object that is already locked should clear the slot at that lock's `Index`. Clearing a scanned flag should release the lock, while a change that leaves `Scanned` set should keep it.